The AldaTia commands return bare numeric exit codes like 0, 1, 10401 and 10403, which makes scripts hard to read and easy to get inconsistent. The codes should come from one shared set of named return codes. Existing numeric meanings should stay the same so callers that check exit statuses keep working.

This command's execute method returns 1 when IsValidConfiguration fails. After converting the model files in a temp directory and cleaning it up, it returns 0 on success and 1 on failure. Sibling commands (login, upload and the uploader command) scatter literals of their own: 10401, 10001, 10002, 10400, 10403. Nothing says what any of them mean. I want them all to come from a shared Codes namespace: CommonReturnCodes for Success and Failure, and a command-specific ReturnCodes enum for NotAuthenticated, NotAuthorized, BadResponse and similar. That is better than scattering private constants in each class.

In this file I import the Codes namespace and cast CommonReturnCodes.Success or Failure to int at the two return points. The control flow stays unchanged, and CleanUpTempFolder still runs before the return. The enum values probably need to equal 0 and 1 so exit statuses stay the same. A test should check that an invalid configuration gives 1, a failed conversion gives 1 and a successful conversion gives 0.